The generic configuration entities disagree on the names of `SamplingMode` members. They use `Time`, `TimeBased`, `Revolution`, `TrackedTime` and `FFT`, so the code does not build cleanly. A new dynamic data entity also defaults to a mode that the unit and quantity lookups cannot handle. Every entity should use one consistent set of sampling modes. New dynamic entities should start with a default that works.

The `GenericDynamicDataEntity` constructor defaults `SamplingSettings` to a `StandardSamplingSettings` with `SamplingMode.FFT`, a 2560 Hz sampling rate (`maxFrequency * 2.56f`) and a 1000 Hz band. The comment already describes this as a 2560 Hz sampling rate that keeps the band below the Nyquist limit. FFT is the analysis done on the samples, not a way of sampling. The related entities now switch only on `SamplingMode.FixedFrequency` and `SamplingMode.OrderTracked`, and throw `NotSupportedException` for anything else. An `FFT` default would probably fall into that throwing branch as soon as units or the physical quantity are resolved. The enum may not even have that member anymore.

I'll set the default to `FixedFrequency` and leave the rate and band untouched, so the default keeps its meaning. I'll also drop the unused `AlarmsConfiguration` and `ValueObject` usings here. The sibling entities' old member names get the same renaming. A test should check that a freshly built dynamic entity reports `FixedFrequency`, 2560 Hz and a 1000 Hz max frequency. It should also check that resolving its physical quantity gives `Time` rather than throwing.